The local names in the Procreation transpiler do not match what they hold. `instantiateUse` holds the index of the third GetNrOfInstances call, the one that counts offspring. `nestAt` holds the index of the Instantiate call. `toomany` holds the method that stands in for the offspring count. A reader following the patch easily mixes up which index is which. The names should describe their contents, and the emitted IL should stay exactly the same, so the next person touching this code does not patch the wrong instruction.

Right now the transpiler gathers three index lists: maxUse, cappedUse and instantiate. It accepts the method as sane only if maxUse has one entry, cappedUse has four, instantiate has one, and an m_offspringPrefab load appears within the 12 instructions before cappedUse[2]. It then swaps the m_maxCreatures ldfld for a call to Hens.MaxCreatures. It repoints the third GetNrOfInstances call to Hens.CountOffspring. Finally it inserts Ldarg_0 plus a call to Hens.OnLaid right after the Instantiate. The trouble is only the naming. cappedUse[2] is stored as `instantiateUse`, but it is a count call, not the Instantiate. The real Instantiate index is called `nestAt`. The CountOffspring MethodInfo is called `toomany`. Anyone checking the OnLaid insertion against the "after the Instantiate" comment can easily reach for the wrong variable.

The fix is to rename the locals so each describes what it holds: `offspringCountAt` for the third count, `instantiateAt` for the Instantiate index, and `countOffspring` for the method, which matches its name on Hens. I considered collapsing the indices into their uses, for example using cappedUse[2] directly. I rejected that because the index is used several times, twice in the sanity loop and twice in the replacement. A single well-named local reads better. `maxAt`, `liftCap` and `onLaid` already read correctly, so they stay as they are.

This is a pure rename, so every bound, comparison, insertion offset and opcode stays identical. The 12-instruction window, the `n < offspringCountAt` bound, and the +1/+2 insert positions keep their values. Nothing outside these locals changes. A test should check that the transpiled IL is byte-for-byte the same as before: the call to MaxCreatures at the old ldfld slot, CountOffspring at the third count, and Ldarg_0 then OnLaid immediately after Instantiate.